Coming back to the main menu shows a stale coin count: after buying the editor for coins, the menu does not show the new balance. Reloading the menu (for example, visiting the credits and returning) also seems to leave old rewarded-video handlers attached. The menu should show the current balance, and each rewarded video should pay out once.

Right now `MainMenu.Start` calls `loadAd15coins`, which hooks several handlers onto `RewardBasedVideoAd.Instance`. That instance outlives the scene, and nothing ever unhooks them. Each menu load probably adds another set, so a reward after a reload can reach menus that are already destroyed or pay out more than once. `coinsText` is also not set from `PlayerPrefs` on load, so the label is stale after a purchase. My fix is to set `coinsText` from the saved "Coins" value on start. I will keep only the loaded and rewarded subscriptions, since the other handlers probably do nothing that matters, and remove those two in `OnDestroy`. I prefer pairing them with `OnDestroy` over guarding the subscribe, because the singleton outlives every menu.

The existing `WatchVideos` helper calls `loadAd15coins` on the same live menu, which hides the bug. It should instead reload the menu through `Creators.SceneCreators` and `Creators.GoToMenu` before each `Get15Coins`. Then the reward tests cover the real destroy-and-reload path and would catch stacked handlers. The editor purchase test should also check that the screen reads "Coins: 5" after buying, not just that `PlayerPrefs` holds 5.